Pathfinding is wrong in three ways. A stair that is taken down still seems to give a way up to the next level. A route that has to pass beside water can come out longer than the shortest one. A ray cast off the edge of the grid does not stop there. Settlers need paths that match the map, and the graph tests should hold all three cases.

When a building is placed, the map probably gives its node extra tags. For a pillar or stair that means Pillar and UpStairs, and for a stair also Land and DownStairs on the level above. Removing the building today clears only the Building tag, so the graph keeps a link upward after the stair is gone. I am changing RemoveBuilding to clear those tags. The stair test should then dispose the stair at (-1, -1) and assert that GetPath from the same start to (-1, -1, 1) over Land comes back empty.

The other two cases live in the Graph itself, and I still need to look at the search and the ray code. Node ids are row-major, so id 21 is (1, 4). In a 5×5 Land grid with that one Water cell, going from (4, 3) to (0, 4) should cost 5: four steps west along z 3, then one up. The diagonal from (1, 3) is probably refused because it cuts the water corner. A wrong result would go up first and round the sea. I assert the weight to 3 places, like the existing round-the-sea check. For the ray, stepping west from id 10 at the left edge would probably wrap to (4, 1) in the row below. GetRaycastPath at 270 degrees from (0, 2) should return only the start node and set to to -1.